Several NGUI screen views call the NGUI helper through a file-local alias, NGUIRuntime, instead of its real name, NGUITools. This makes the code harder to read and search. The views should call NGUITools directly, and widget creation should behave exactly as it does now.

Today GameLeaderBoardScreenView declares a using alias, NGUIRuntime, that points at NGUITools. It uses that alias to create the avatar UITexture under leaderBoardHolder. CutlassSelectScreenView has the same alias and uses it to add a UISprite to each grid cell. The alias adds no behaviour. It is only a second name for the same static class, so anyone reading or grepping for NGUITools misses these call sites. The alias is unclear, and there is no reason to keep it.

The fix is to drop the alias and call NGUITools.AddWidget with the same type arguments and parents. Since the alias resolves to the same class, the compiled calls should not change. The material setup, the sprite atlas and the positioning stay as they are. I should search the project for any other NGUIRuntime references so nothing is left that no longer compiles. A test only needs to confirm that the project builds and that both screens still spawn their widgets.